The lobby text subscription request sets its command code to a bare literal, 104, so nobody can tell which protocol command is meant or keep it in step with the shared command definitions. The digit-to-sprite helpers also use a vague local name and a needless cast. The code should say what it means without changing what goes over the wire or which sprites appear.

The subscription method builds a ClientProto.CS_SUBS_LOBBY_WORD_7POKER, sets cmd to 104, serializes it with JsonUtility and sends it through NetworkManager.Send. ClientProto already has a command enumeration, so I will take the code from its lobby-word entry, CMD_LOBBY_WORD_DRAGONS5, cast to int. That is better than keeping the literal and only expanding the comment, because the enum is where protocol codes are kept. The catch is that the member must really equal 104, or the server gets a different subscription. I still need to check that. Its DRAGONS5 name next to the 7POKER payload type is also unclear, and I want to confirm it is the right entry. I'll also rename the local str to message.

In the two sprite helpers, subtracting '0' from a char already gives an int, so the cast does nothing. Renaming num to digit shows that it indexes spts. Digit, comma and other-character handling stays as it is. A test should check that the serialized JSON still carries cmd 104 and that each digit string maps to the same sprites as before.